The client always connects to whatever address its network component was configured with, whatever build context it runs in (dev, QA, production or demo). Each context should reach its own server: dev stays local, QA and production share one server, and demo has its own.

Right now `TitleController.Start` disables the submit button and calls `network.StartClient()` without setting `networkAddress`. The address is therefore whatever the network manager was set to, and every context dials the same server. I want the address chosen from the current `NetworkContext` in one place, probably a settings object that resolves `ip` in `Awake`. The controller then copies `NetworkSettings.instance.ip` into `networkAddress` just before starting the client. That keeps the mapping out of individual scenes and components.

`Awake` must overwrite `ip` even when it already holds a value, so a leftover local address cannot carry into another context. One test sets `ip` to the local value first and then steps through every context, checking the resolved address each time. It should also pin that QA and Prod share an address and that Demo has its own. A second test loads the program under Prod and under Dev. In the test environment only a Dev load should produce a connected `Player`.